The HUD weapon-bar code in HudController is hard to read because its names are misleading. The list named lostWeapon actually holds every icon prefab to display, not weapons that were lost. instantiateWeapon holds the spawned icons. The loop variable weaporInstance has a typo. The scene-change handler's parameters are just arg0 and arg1. I want these names to say what they hold so the next person can follow the icon-building logic without re-deriving it. The HUD must behave exactly as it does now: same icons, same order, same grey and white highlighting.

When the weapon bar refreshes, the code takes GSM.playerState.weapon.WeaponList and builds a list of icon prefabs. The fist icon always goes first. Then, in list order, one icon is added for each Pistol, Rifle, SerumGun, Shotgun and NoiseMaker entry. Each prefab is instantiated under weaponContainer and tinted Color.gray, and the instances are collected in a second list. The position of CurrentWeaponType in WeaponList is then used to pick the instance that turns Color.white. None of this depends on what the locals are called, yet lostWeapon suggests weapons the player dropped. That sends a reader looking for loss logic that doesn't exist.

I'll rename the prefab list to weaponIcons, the spawned list to weaponIconInstances, and the loop variable to weaponIconInstance, which also fixes the typo. In onSceneChange, arg0 and arg1 become previousScene and newScene, following the order of the activeSceneChanged callback's two Scene arguments. The handler only re-finds LevelSystemManager and ignores both parameters, so this is purely documentation. All of these names are method-local or parameters. Nothing else can refer to them, and Unity binds the handler through the delegate, not by parameter name. The other files in this naming pass get their own renames, and none of them depends on these locals.

I'm keeping the change to renames and deliberately leaving out the index logic. The existing comment already says the WeaponList index only lines up with the icon list under certain conditions. Whether that mapping is correct deserves its own look and its own change. Mixing a behavioural fix into a rename would make both harder to review.

Behaviour should be identical, so the useful check is a regression one. For a given WeaponList and current weapon, the container should end up with one fist icon plus one icon per mapped weapon type, in the same order as before. Every icon should be grey except the one at the current weapon's index, which is white. A scene change should still refresh LSM.